CreateSQLTable fails when a table of the same name already exists, because CREATE TABLE errors out. Callers that rebuild a cache or import table from a DataTable need it to replace any existing table of that name so the operation can be repeated.

Right now CreateSQLTable builds a CREATE TABLE statement with one column per DataTable column and runs it. It never checks whether the name is already taken. A second run against the same name, such as refreshing an import table like the zzImp_QUARIZO_Welnetix cache the Welnetix resolver probably reads from, hits a "table already exists" error. I want the method to mean "create, replacing any existing table". Before the CREATE, I'll issue a conditional drop through ExecuteSQLStatement that checks INFORMATION_SCHEMA.TABLES. I prefer this over making each caller drop first, because the method's contract should carry it and callers shouldn't repeat the logic.

The name appears in two forms, so it must be escaped for each. In the N'...' literal I double single quotes. In the bracketed identifier I double closing brackets, as the CREATE already does. The lookup matches TABLE_NAME only and ignores schema, so a same-named table in another schema could match. I'll also update the summary comment. A test should run CreateSQLTable twice on one name and confirm the second call succeeds with the new columns. It should also cover names containing ' and ].